The friend center does not keep its pages. Calling Insert with a page type and a list of people builds a page and then drops it, so the pages are not remembered. Updating a person reads and writes the table under different kinds of key, so a person never moves from one page to another. Retrieving a person is also recorded as a dislike. Each page's list should be kept under its type. A person whose friend type changes, or who is disliked, retrieved or liked, should leave their old page and appear on the page that matches their new type.

Right now Insert builds a FriendPage and sets its type and list, but stores it nowhere, so friendDataHashtable never holds the page's list. Update mixes keys. It reads the table by info.id and writes under the page type's string name. It then removes an entry keyed by luckInLove.ftype, which is a third kind of key. Even if the table held the pages, this would only shuffle entries around without moving a person between lists. RetrieveOperation passes Global.NO_1_ID, the same id as the dislike path, so a retrieve is handled as a dislike. UpdatePersonInfo takes an operationId but never turns it into a friend type. Its result therefore depends only on the friendType the caller passes in.

I will settle on one kind of key: the page type's ToString(). Insert will keep the list under that name. It stores the list itself, so the table holds the caller's own list. Update then works on lists only. It removes the person from every list in the table's values and inserts them at index 0 of the list for the new type, which puts them first on that page. After that, UpdateHistoryPerson runs on that list as it does now. I could key the table by person id instead, as the read in Update suggests. But the table is filled per page, and every other reader casts its values to List<HistoryPerson>, so page keys are the shape that fits.

For the operations, I will give RetrieveOperation its own id, Global.NO_2_ID. UpdatePersonInfo will then map operation ids to types before it searches the lists. NO_1_ID means black, NO_2_ID means stranger, and NO_4_ID means followed. Any other id leaves the friendType argument as it is. I will rewrite the doc comments to match, and drop the one that says retrieve shares dislike's id.

Some edge cases need care. Update clears the person from every page, not only the page for their old type. If the same object somehow sits on two lists, it ends up on just one. Removing from the lists while looping over the table's values changes the lists, not the table, so the loop stays valid. Update looks up the new type's list and casts it directly, so that page probably has to have been inserted already. I still need to check when pages are inserted compared with when updates arrive. I should also check how DislikeOperation and the like path call UpdatePersonInfo, to confirm they pass NO_1_ID and NO_4_ID.

A test should insert pages for several types and then call Update on a person whose type has changed. It should check three things: the person is gone from their old list, the person is first on the new type's list, and no other page gained an entry. Separate tests should confirm that a retrieve sends the person to the stranger page, a dislike to the black page and a like to the followed page, and that a retrieve no longer acts like a dislike.